The wizard keeps a counter of the checked, known devices that are "iLO 3", "iLO 4" or "iLO 5" and gates every Kerberos branch on it. Its name, cntiLO, says nothing about that purpose. Readers of the Kerberos disable path or the directory-path detour have to trace the counting loop to learn what the check means. I want the field to have a name that states its role as the number of selected Kerberos-capable devices. Behaviour must not change.

Today the private int cntiLO is set to zero in the constructor. On each pass through the selectSchema step it is reset and then recomputed. It is incremented for every item in selectSchema.iLOListName that is checked, whose second column is not "Unknown", and whose third column is "iLO 3", "iLO 4" or "iLO 5". Three places then test it with "> 0". One is the Kerberos-disable branch, which sets pswdChangeReq and simpleChange.KERBDISABLED. The other two are the KERBEROSTYPE == 2 checks that route to configureKerberos, one from the createObject side and one from configGroups, and these also set kerberosPathInWizard. The name "cntiLO" reads as a count of all iLOs. That is wrong, because the loop deliberately leaves out unknown rows and other types. A maintainer could easily take the gate to mean "any iLO selected".

I am giving the field a descriptive name, kerberosCapableCount, rather than replacing it with a bool or a helper that walks the list on demand. A bool would fit the "> 0" checks, but those checks and the comments around them are written as a count. A helper would re-read the list view at each gate and could move the point at which the value is taken. A pure rename keeps the recompute-on-every-pass timing that the existing comment describes. It also keeps the declaration, the constructor reset, the loop reset and increment, and all three comparisons exactly as they are.

The field is private, so other files should not refer to it, but a project-wide search for cntiLO is still worth running to confirm this. No logic changes, so the existing wizard behaviour should hold. A test, if one exists, should pin down that with no qualifying rows checked the disable path stays on selectSchema. It should also pin down that a single checked "iLO 4" row with a known status routes KERBEROSTYPE == 2 to configureKerberos.